The static NLog logger fields in the game's actor and obstacle classes are named `Log`, which breaks the project's convention that private fields carry an underscore prefix. Rename them consistently across these classes so the naming is uniform and the style checks stay clean.

This obstacle class, a falling block with `BlockState`, a fall speed cap and a shake amplitude, holds a `private static readonly NLog.Logger Log` obtained from `GetCurrentClassLogger()`. It uses it once, to write a debug message when the block falls. The other private fields here, `_state` and `_timer`, already use the underscore prefix, so `Log` is the odd one out. The same pattern repeats across the other obstacles, the character base, `Paladin`, `Pickup` and the boss class. I'm renaming the field to `_log` rather than making it protected or moving it into a shared base logger. A per-class logger keeps each logger's name tied to its own class, and I want the log output to stay the same.

The field is private, so only in-class references need updating, here just the `Debug("{0} falls", Name)` call. Since the field is private, no subclass can reach it, but I should check each class still compiles after its own rename. Behaviour shouldn't change, so all a test needs to confirm is that the build passes and the messages are unchanged.